A transient entity (one without an ID) currently equals every other transient entity of the same type. Its hash comes from ToString, and by default ToString returns only the type name. That makes unrelated new objects look identical in collections and comparisons. When a subclass does not override ToString, a transient entity should equal only itself.

Equals is sealed on BaseEntity<T>. When both IDs are set it compares them. When either side is transient it falls back to HasSameBusinessSignatureAs, which compares GetHashCode values. GetHashCode is derived from ToString, which by default yields just the type name, so every instance of a type gets the same hash. Two freshly created, unrelated entities therefore compare equal, and that can collapse them in sets or dictionaries. Subclasses that override ToString to carry a real business signature are fine and should keep their current behaviour.

I'll make the signature check notice whether ToString is still the base one. If the parameterless ToString found on GetType() is declared by BaseEntity<T>, it falls back to ReferenceEquals. Otherwise it keeps the hash comparison. I'm keeping GetHashCode as it is, because identical hashes are still allowed for unequal objects. Only the equality decision changes. The check uses the runtime type of this. A mixed pair, where one side overrides ToString and the other doesn't, probably needs a look, since the result may then be asymmetric. The doc comments on Equals and GetHashCode need updating so they describe "equals only itself". Tests should check that two transient instances without an override are unequal, that an instance equals itself, that a type with a ToString override still matches on signature, and that ID-based equality is unchanged.